The property-grid lookup helpers in the property support code are hard to read. Parameters and locals carry names like `e`, `t` and `property` that hide what they are: `e` reads like event args, `property` is really a fallback grid, and a redundant local merely copies a parameter. I want meaningful names so the lookup is easier to follow. Behaviour must not change.

Today `GetPropertyGrid` passes its service provider, named `e`, into the static `FindPropertyGrid` along with the `propertyGrid` field. Inside, `e` is copied into a local called `provider` for no reason. The editor service is fetched and cast to `Control` as `t`. The code then walks `t.Parent` upward until it reaches a `PropertyGrid` or runs out of parents, and returns `t.Parent as PropertyGrid`. Only when there is no provider, or the service is not a control, does it return the parameter named `property`, which is really a fallback grid. None of these names says what the value is, so that is the whole problem.

I rename `e` to `provider` in both methods and drop the redundant local. I rename `t` to `control` and `property` to `fallback`. Call sites pass these arguments by position, as `GetPropertyGrid` does here, but any named-argument callers of the internal `FindPropertyGrid` elsewhere probably need a check. Logic stays the same: the same null checks, the same parent walk, and the same null return when the control is not inside a grid. A test should pin down that the result is unchanged in three cases. First, a null provider returns the fallback. Second, a non-control service also returns the fallback. Third, a control nested under a `PropertyGrid` returns that grid.